The account security adapter still throws NotImplementedException when asked for a user's permissions on a catalog object, whether an object lies under a folder, for a user profile, or to drop cached data after an object changes. Folders, reports, data sources and shortcuts need a working permission check that honors inheritance from parent folders. Without it, callers can't make access decisions.

Right now the base class SecurityObject exposes ObjectId as get-only and says nothing about whether an object inherits its permissions. Callers therefore can't build one by type name and id, and can't tell when to defer to the parent folder. So I make ObjectId settable. I add an abstract IsInherited, which each concrete class backs with its Inherited column. I add a static Create that resolves a type name in SecurityObject's namespace and sets the id and connection. Every subclass needs the setter and the IsInherited override, and the adapter then gets a generic path instead of a switch over types.

GetPermissionBits ORs the bits of each policy triplet whose member is the user (matching id) or one of the given role ids. Type.GetType is called with throwOnError true, so an unknown name fails loudly rather than returning null. In the adapter, walking up the parent folders needs a seen-set so that a cycle in ParentId can't loop forever. Tests should pin down that inheritance resolves to the nearest non-inherited folder, that user and role matches combine, and that a nonexistent type name throws.